The claim XML builder names one of its gates ShouldIncludeAcceptanceDeclaration, yet the gate decides whether the patient's DeclarationOnCompletion element is sent. The doc comment has to warn readers "despite the name", which is a trap for anyone changing declaration rules. The build method also stores its result in a temporary just to return it. I'd like the code to read truthfully, with the gate named for the completion declaration, and the XML output left exactly as it is.

PatientDeclarationDetails always emits the Acceptance declaration. It emits the Completion declaration through x.Optional only when a predicate says so. That predicate is named ShouldIncludeAcceptanceDeclaration, but its body returns PatientDidNotFailToReturn(claim) && ExemptionIsNotUnder18(claim), and its only use is guarding the "Completion" declaration. The name is simply wrong. Someone reading the call site could easily think acceptance is the conditional part. I'm renaming it to ShouldIncludeCompletionDeclaration and rewriting the summary so it describes the gate plainly instead of apologising for the name. The condition and the always-sent acceptance declaration stay untouched. It is private static, so the call in PatientDeclarationDetails is probably the only reference. I'll still search the project to be sure nothing else uses the old name.

While I'm in the file, I'm returning envBuilder.Build(...) directly instead of assigning it to a string result first. This matches the same tidy-up being done in the envelope builder and the fee-file scanner. The order of child elements inside DentalClaimRequest doesn't change, and that order matters because it fixes the message layout. Neither edit should change the emitted XML. A test should build claims under three conditions: PFTR declared, an Under18 acceptance exemption, and neither. It should assert that Completion is present only in the last case and that Acceptance is present in all three. That pins the behaviour to the new name rather than the old one.